The background expiry monitoring loop in LinkedPOS can be stopped by a single failing check, for example a data access error or a missing current office. After that, no further expiry warnings are ever shown. One failed check should be logged, and the monitor should keep running and try again at the next interval.

Right now each pass of the monitoring loop calls HasItemsAboutToExpire on the current user's CurrentOffice. If that returns true, it fires one system tray notification, and then it waits out the configured interval. Nothing guards the check itself. Any exception from the LinkedPOS lookup, from a null CurrentUser or CurrentOffice, from CLocale, or from the notification call therefore leaves the loop, which probably ends the whole monitoring thread. A short-lived problem ends up disabling expiry warnings for the rest of the session.

I'll wrap only the check and the notification in a try/catch. The catch writes the full exception through CLoggingHelper.INSTANCE with an "Expiry monitoring check failed" prefix, and the wait after it stays outside the try, so a failure still sleeps the normal interval. That keeps us from spinning on a persistent error. I'm not going to wrap the whole loop, because errors in the wait logic should still surface. Catching the broad Exception is deliberate here, since the failure sources vary. A test should make HasItemsAboutToExpire throw, then confirm that one log entry is written, no tray notification fires, and the loop goes on to the next iteration.